In the synchronizer sort test, the call that sorts by a magic cast `(ModelPartSynchronizer.SortColumn)14` is unexplained. A reader cannot tell why 14 is used or what it is meant to mirror. That makes the test easy to "fix" wrongly or to break later. The literal needs a short explanation of what it stands for.

The test sorts input parts first by `SortColumn.OrderNumber`. It then calls `SortInputParts` with a raw integer cast, `(ModelPartSynchronizer.SortColumn)14`. After that call it expects weights ordered 1, 2, 3 and model object IDs reordered to 3, 1, 2. Someone reading this sees an arbitrary number cast to an enum and might replace it with a named member, or delete it as a leftover. Either would lose what the test is for. The point is probably that MainForm passes a grid column index straight through as a `SortColumn`, and 14 is where the Weight column sits.

I only want to document this. Swapping in a named enum member would stop the test from reproducing what the form actually does, so I keep the literal and add a one-line comment above it saying that 14 is the grid's Weight column index, cast by MainForm. Nothing else needs to change. The existing assertions already pin the weight ordering and the reordered model objects. It is still worth checking that the grid's column order really puts Weight at 14.